The mount tests keep their own private helper for pulling typed Edit paths out of the recorded window messages. The new band tests need the same thing to check what the arrows type into the address bar. The helper should be shared, not duplicated.

In the mount test class, a private static TypedPaths picks out the messages that start with "Edit 0x000C". From each one it takes the text between the first pair of double quotes, so MountWithNothingMountedShowsTheTargetThenTheReply can assert that "/backup" and then "" were typed. I'm adding tests for SnapshotBand's left and right arrows. They record messages through StandIns.MessagesDuring as well, and they need exactly this extraction. Copying the one-liner into a second class would let the two copies drift apart.

StandIns already owns MessagesDuring and the message format, so I'm moving TypedPaths there as a public static. That file now needs System.Linq. The mount test then calls StandIns.TypedPaths with the same logic and the same expected array. The band tests should pin two things. Left from the present types the newest target and then "", and right from the newest types that target back. With no mapping, the arrows type nothing and make no pipe calls.